Event parameters that refer to other controls ("contr:_... prop:_...") resolve correctly only on the first event. After that, every event receives the value captured the first time, even when the referenced control has since changed. This makes the configured calls silently use stale data. Separately, values returned through the back function are stored in the shared table under a key built from the control's type and text rather than its Name. "ht:_" references written with the control's Name cannot find them, and the key can shift whenever the text changes. Each event should resolve its parameters fresh, and returned values should be stored under the sender's Name.

Right now, every place that handles an event takes the parameters array for a control straight from ht, under the key made of the control's Name plus "_parameters", and works on that array directly. In the branch that resolves references, an entry of the form "contr:_name prop:_property" is turned into the property's current value with GetPropertyValue. That value is written back into parameters[i]. Because parameters is the same array object that ht holds, the marker text is replaced permanently. The existing comment even says so: on later events the marker is gone, so the first value is reused. The "ht:_" substitution in the same loop probably writes back the same way, so it freezes too.

The root cause is aliasing. I could keep the unresolved template somewhere else, or restore the entries after the invoke. Both mean extra bookkeeping at every call site, and the restore can be skipped if the invoke throws. The simplest fix is to take a copy at the point where the array is read, casting the result of Clone back to Object[]. The stored array then stays the template, and each event resolves its markers into its own copy. I will apply this to every place where the parameters are fetched this way. That includes the branches that compare srt2.Length against parameters.Length, even if some of them do not write into the array today. It costs little and protects any later change to those branches.

Clone is shallow, and that is fine here. The loop only reassigns slots; it does not mutate the objects stored in them. So the template's strings and other entries are never touched. The null guard on ht comes before the cast, as it does now, so the null case behaves as before. If something other than an Object[] is ever stored under that key, the cast fails just as the current cast does, so nothing new goes wrong there.

The second problem is in PobierzWartosciZwracane. When a returned value is also routed to a target control, it is stored in ht under sender + "_" + key. That concatenation calls Control.ToString(), which gives the type name and the current text, not the Name. Every other key in ht is built from the Name, and an "ht:_" parameter that refers to "name_key" will never find these entries. I will build the key from ((Control)sender).Name instead, in both the nested-parent branch and the direct-child branch. I considered the other direction, teaching the readers to use the ToString form. That key moves whenever the control's text changes, so it is a worse choice.

The comments that describe the old behaviour have to follow. These are the note saying the resolved value overwrites the stored array and later events reuse it, and the note explaining the ToString-based key. Two more describe ht keys as "sender_key", one in the loop and one in the summary of PobierzWartosciZwracane. I will reword them to say the key is the sender's Name plus the key, and that resolution happens on a copy.

A test should fire the same event twice, changing the referenced control's property between the two. It should assert that the invoked method sees the new value the second time and that the array in ht still holds the original "contr:_" text. A second test should run a back function that returns a value mapped to a target control. It should assert that ht contains the entry under the sender's Name plus "_" plus the key, and that a later "ht:_" parameter built from that key resolves to it.